The completed-batches background worker has its period set from options, but nothing gets done on each tick. Completed batches should be finalized on every tick, at most the configured row count at a time. Only one instance should do this at once, so that several running nodes do not process the same batches twice.

Right now EntityBatchesCompletedWorker only copies Options.Period onto the timer. Nothing overrides DoWorkAsync, so a tick does no work. It needs to get EntityBatchesProcessingService from the worker context's service provider and call ProcessCompletedAsync with Options.MaxRowSize. The interrupted worker gets the same body, calling ProcessInterruptedAsync instead. More than one process may run these workers, so I guard each tick with DistributedLock.TryAcquireAsync. The lock name comes from GalralinBatchingConsts.EntityBatches.CompletedWorker.DistributedLockName, and I use a zero timeout.

If another node holds the lock, the handle is null and I return and skip the tick. I do not wait, because the next tick will try again and blocking would only stack up waiting ticks. The handle is disposed with await using, so the lock is released after processing, even if processing throws. I pass CancellationToken.None to the acquire, which probably needs a look later. A test should check that a tick processes completed batches, and that a tick whose lock is already held does nothing.